A few local variables in the carrier-comb fitting code, and similar code in the band-share totals, use snake_case names such as `lined_up` and `so_far`. The rest of the C# uses camelCase for locals. These names should match the project's convention so the code reads consistently, with no change in behaviour.

In the loop that picks the best comb, `CarrierComb` stores the result of `Refit(hundredths[low], spacing, [.. members])` in a local called `lined_up`. It skips the candidate when its `Fill` is below `LeastFill`. Otherwise it replaces `best` when the candidate has more members, or the same count and a wider `SpacingHz`. The name is the only odd thing: it is snake_case, while locals around it such as `best`, `spacing` and `members` are camelCase. The `BandShare` totals code has the same issue with its `so_far` out variable.

I rename the local to `linedUp` and update every use: the `Fill` check, both count comparisons, the spacing tie-break and the assignment to `best`. The conditions and their order stay exactly as they are, so the tie rule that keeps the run found first still holds. This is purely local, so nothing outside the method refers to it. The existing tests of comb selection should pass unchanged.